The My Club home screen has buttons only for versus, season and lineup. Players have no way in to team management: squad composition, team info (staff, equipment, scouting) and player cards (combining, releasing). The home screen needs entry points to each of these, so club management can be reached from the hub.

MyClubHomeUI exposes Action hooks (onClickVersus, onClickSeason, onClickLineup) that the owning scene assigns. The UI's button handlers just invoke those hooks if they are set. I want a team-management button in the same style, so the UI stays free of roster logic. I'll add an onClickTeam hook and an OnClickTeam handler. MyClubHomeScene wires the hook to its own method, which fills LineupBoxUI.setInfo from myClubMgr and opens the composition box. It also syncs the overall to the server and refreshes the home screen when the box closes.

Team info and the card list need no scene state. For those two buttons I'll call TeamInfoUI.Open() and SmallCardListBoxUI.Open() straight from the UI rather than add more hooks. The null check on the hook still matters, because the button may be pressed before the scene wires it. The protocol dispatcher also needs routing for the new responses. A test should check that each button opens its box and that closing composition triggers the overall sync and a refresh.